The seven-day standard operating procedures chart can end up half-built: when its XAML fails to load, the error is only logged and the view still shows with a margin and background. Failures should surface, and the chart's day blocks and headers should actually render.

Today this part of the partial class holds the constructor. It passes HomeOrangeBackgroundColor and PumpkinOrangeColor to the BaseNextSevenDaysChart constructor, wraps InitializeComponent in a try/catch that sends errors to LogErrors, and then sets Margin to 7 and BackgroundColor. A broken XAML load therefore leaves a styled but empty chart with no visible failure. The other partial of the class needs its own constructor: it has to call InitializeComponent, give the empty DataTemplates in Resources their LoadTemplate handlers, and build the composed row template for sopHoursListView. A class cannot have two parameterless constructors, so I am deleting this one, along with the XamlCompilation attribute, and keeping a single constructor in the other file.

That constructor lets exceptions propagate. I am not adding another catch, because that would hide the failure again. It also calls the base constructor without the two colours and sets no margin or background. I still need to check whether the base class or the XAML supplies those, or the chart's look changes. A test should build the view and check that every template resource has a loader and that a broken XAML load throws.